The health display needs to read and drive the health-state animation on the player's health bar, but the HealthStateAnimations wrapper does not expose any of this. Managed code can reach the IsSinglePlayer, IsInStore and hasBeenAlive fields, but not which health state is playing (warning, regen or hit, or none). It also cannot ask the animator to play one of those states or to clear it. PlayerHealthDisplay needs both to keep the bar's animation in step with the player's health, so managed code needs access to the native state and to the native call that sets it.

The static constructor looks up the IsSinglePlayer, IsInStore and hasBeenAlive fields by name. Methods such as PlayPlayerStateChangeAnimation are looked up with GetIl2CppMethodByToken, and the comment there warns that those numbers must match the loaded native assembly exactly. The class has nothing for the animator's current state and no way to set it, so the health display cannot use this class for its animation. The display also needs a player's Unit and revive zone, and whether the store is open, so PlayerProfile and IStoreManager need members as well.

I will look up the native "state" field and the "SetAnimatorState" method by name, not by token, so a token change does not break them. That means the signature string, System.Nullable<HealthStateAnimations.HealthState>, has to match how GetIl2CppMethod formats the parameter type; I still need to check that. I will add a managed HealthState enum with Warning, Regen and Hit. Its order and underlying integer type must match the native enum, because the state getter reads a HealthState? directly at the field offset. That read depends on the managed Nullable layout (flag, then value) matching the native one. I am keeping state read-only because changes should go through SetAnimatorState, which plays the state, and a direct field write would skip that.

SetAnimatorState passes a pointer to the local nullable as its single argument. I still need to confirm that il2cpp_runtime_invoke takes a Nullable value type in this form rather than boxed. The null case matters most, because it is how the display clears the animation.

A test should check three things. The enum values should line up with the native ones. Reading state should give null before anything has played. Setting each state, and then null, should read back the same value.